In the inventory report grid, the two "结存" (closing balance) columns show the wrong data. The quantity column is bound to a field the query does not return, and the retail-amount column shows quantity figures. Both should show the closing-balance quantity and closing-balance retail amount from the report query.

The column list pairs FieldName with caption and group. Under the "结存" group, the 数量 column binds to "qmnums" and the 零售金额 column binds to "qm_nums". The 盘点 group already follows a consistent pattern: "pd_nums" for quantity and "pd_sums" for amount. So the closing-balance columns are probably meant to be "qm_nums" and "qm_sums". As things stand, "qmnums" probably matches no column in the SQL, so the quantity column stays empty, and the amount column displays quantities under the money caption. The fix is to rebind the two columns to "qm_nums" and "qm_sums" and leave captions, widths, sums and groups alone. I will not rename the query's output to fit the old names.

A test should check that every configured FieldName appears as an output column in the generated SQL, so that no dangling binding slips through. It should also pin "qm_sums" at its column position so the amount column is not mistaken for the quantity one again. It is worth checking whether other reports copied the same "qmnums" binding.